In GetDominio, the helper that turns a billing domain enum into combo-box items, the local names are hard to read. There is a leading-underscore local `_dominio`, and `lista` is used for what is really a single item. The method should read clearly, in step with the naming cleanup happening across the billing utilities, while the items it produces stay exactly the same.

GetDominio resolves the enum type for the requested domain through EnumCobranca.BuscaConteudoDominio. It then walks Enum.GetValues and builds one ListItem per member. Each item's Value is the unpadded integer, and its Text is the member name with underscores replaced by spaces. A member named EmBranco would become an empty item, though the comment says none of these enums has one. The trouble is purely naming. `_dominio` looks like a field but is a local Type. `lista` suggests a collection but holds a single ListItem. I am renaming them to `tipoDominio` and `item`, in Portuguese to match the surrounding code.

I am keeping the index loop with SetValue rather than rewriting it into a LINQ projection. That keeps the change behaviour-neutral and easy to review. Nothing outside the method refers to these locals, so no other code needs to change. A test should lock the output for a known domain before and after the rename. It should confirm the count, the unpadded Value (for example "1" for BANCO_DO_BRASIL) and Text with spaces in place of underscores.